The Lighting page code is hard to follow. Its state object has a cryptic class name and field name. Many small one-line wrappers exist only to forward to another method under a different, often misleading name. Examples include a "fan speed" sync that really queues a brightness write, a "RAM" confinement that just keeps a zone selected, a "lid" log, a timing helper named after one chip, and a lowercase "lease" typo. I want these names cleaned up so they say what the code does, and the lighting behaviour must stay exactly as it is today.

Today `Lighting()` builds the page and creates its state object as `bh`, which holds its window in a field called `aba`. The wiring in that method often does not name the real methods. It goes through aliases: `ApplyEffect` forwards to `lightingPage.OnEffectSelectionReset`, `SyncFanSpeedToBrightness` to `QueueLiveUpdate`, `ConfineZoneToRam` only keeps the zone on an item, and both `Save` and `CaptureControllerMemory` are `PersistLightingSettings`. Three aliases (`UpdatePreviewTopology`, `UpdateEffectPreview`, `UpdatePreviewGeometry`) cover two different refreshes, and two more (`SyncTtPixelMode`, `RefreshTtDescription`) are both `RefreshPixelState`. A reader has to look up each alias to learn what a handler really does, and several of the names point the wrong way.

The fix is to drop the aliases and call the targets directly. I also rename the things whose names mislead. `bh` becomes `LightingPage`, and `aba` goes away in favour of the `owner` property it already backed. `NzxtleaseBlocked` becomes `NzxtLeaseBlocked`, and `ConfineZoneToRam` becomes `KeepZoneSelected`. `Genesis1164LiveTiming` becomes `RgbLiveWriteTiming`, and the timing sample goes straight to `Log.Info` instead of through `AppendLidLog`. Elsewhere, `IsCorsair` becomes `IsCorsairCommanderCore`, because it matches only the 0C1C and 0C2A ids, and `ApplyRgb` calls `lightingPage.RunEffectIfAnimated()` directly. I am keeping `ApplyHexValue` and `ApplyHex2Value`. They are still called with no event arguments inside the live-update lambdas and inside `applySelectedEffect`, so a short parameterless name still earns its place there.

I could keep the aliases and only fix their names, but that keeps a second layer that only hides the real method. Where an alias wrapped an event handler, I hook the handler in directly instead. `hex.TextChanged` gets `Hex_TextChanged`, `hex2.TextChanged` gets `Hex2_TextChanged`, and the previews get `PickColor1_Click` and `PickColor2_Click`. The one real difference is that those handlers now receive real event arguments instead of `null!`. I need to check that they either ignore the args or handle them correctly. The sender is the same control as before.

Handler order is the main risk, because the comments in `Lighting()` depend on it. On `hex`, the parse runs first, then preview and device write, then the zone check, and the save comes last. Every subscription stays in its current position, so the order holds. The controller `SelectionChanged` lambda calls `SelectRgbController(controllerChoice.SelectedIndex)`, which is exactly what `RefreshControllerZones` did. It still reassigns `activeRgbController` before the protection-mode check, as it does now. `refreshVendorEffects = RefreshModes` replaces the old method-group alias. Inside `LightingPage`, `oldRefreshVendorEffects` used to point at `aba.RefreshVendorEffects`. Once that method is gone it has to point at `RefreshModes`, and that part of the class still needs a look. `SelectRgbController` also called `RefreshVendorEffects`, so it moves to `RefreshModes`.

Other places to touch: the field comment that mentions `MainWindow.5.cs` and `bh`, and the `LightingPageState` doc comment. The `System.Windows.Media` using in the page file can go, since `previewLeds` can use `Border` from `System.Windows.Controls`. Any other callers of the removed aliases in the files I don't edit here will fail to compile, and the compiler will find them. That is the main safety net for a rename like this.

For tests, the result should behave the same as now. A hex edit should still update the preview, keep a zone selected, and persist, in that order. A brightness change should still queue a live write. Changing the Thermaltake profile or LED count should still reconfigure the layout and refresh the preview. The Kraken cooldown gate should still block the apply, off and run actions. Clicking a preview should still open the matching colour dialog.